The tool-offset screen code no longer fits the current AlnoTo control library. Parameter reads ask for a parameter source that the library no longer provides under that name. Bare references to the library's Channel, Parameters and Common classes probably no longer resolve to the intended classes. As a result the screen cannot be built, and it cannot be trusted to read the right values: the number of corrections per channel, system parameter values, inch/metric mode, increments and the access-protect flags. The screen should build again and show and edit offsets exactly as it did before, against the current library.

This file talks to the control through the AlnoTo library in two ways. Some calls are already fully qualified, such as AlnoTo.Direct.Parameters.Params.GetInt64 and GetDouble, and AlnoTo.Language for message texts. Others are bare: Channel.ModalInfo.Ggroup, Channel.Positions.InchDetCalculatorIn and InchDetCalculatorOut, Parameters.Params.ChIncrement, Parameters.Params.Channel[...].Inch, and Common.State.NCAccessProtect. The direct parameter reads all pass ePrmSrc.Access as their source.

The library has moved on. The source value the code asks for is probably now called ePrmSrc.Machine. The bare class names probably no longer bind to the AlnoTo types from inside the CynoNex namespace. Either something closer now carries the same name, or the old resolution path is gone. The sibling files hit the same thing. They prefix AlnoTo. on the same classes and switch their parameter source (UP_DATA there) to Machine. They also follow renamed enum members, Turning becoming Lathe and Tool becoming Robot. So this is a library-wide rename that every consumer has to follow, not a local bug.

I considered a using alias or a using static at the top of the file so the bare names keep working. I am choosing explicit AlnoTo. qualification at each use instead. The file already writes AlnoTo.Direct and AlnoTo.Language in full, so full qualification matches its existing style and the other files being updated alongside it. An alias would hide the ambiguity rather than remove it. It could also silently bind to the wrong type if another Channel or Parameters shows up later. For the parameter source I pass Machine everywhere Access was used, with no mapping layer. A shim would only keep a name the library dropped.

The parameter read in the value getter has a fallback. It tries GetInt64, and on a return of -2 it retries as GetDouble. Both calls have to use the same source. Otherwise the integer read could succeed against one store while the double retry reads another, and only double-typed parameters would quietly change meaning. The same holds for the read of parameter 1400 by channel index that sets NumbOfCorrections: its >= 0 check stays as is, only the source changes. I need to confirm that Machine really is the same store Access used to mean. If it is not, the counts and values shown will shift even though everything compiles.

The behaviour around these calls must not change. Inch mode is still detected from G-group 6 being 20 or 70. The increment string still adds one digit in inch mode, and the export precision still adds two in inch mode and one otherwise. Geometry edits are still refused on NCAccessProtect[3] and wear edits on NCAccessProtect[4]. Overwriting an existing export file is still blocked on NCAccessProtect[0]. Export still writes G20 or G21 from the channel's Inch flag. The wear limit is still divided by 25.4 for inch channels. Only the qualification changes in all of these. The rest of the file, and other screens that use the same classes or the old enum member names, still need a look so nothing is left bare.

A test should first confirm that the project builds against the current library. On a configured channel it should check that NumbOfCorrections equals parameter 1400 for that channel index. It should check that an integer system parameter and a double one both read correctly through the fallback. With G20 or G70 active, the increment string and export format should get the extra digit and the inch conversion should round-trip an offset. Setting access-protect bits 3, 4 and 0 should still block the matching edit or overwrite with the expected message.